When Connect Now runs with a Ping URL typed without its scheme (for example "127.0.0.1/ping"), or while the device's own host name does not resolve, the connect attempt does not finish cleanly. It should count as a failed connect, with the button re-enabled, the status "Disconnected" and the fail sound played. The Ping URL should also be stored in the registry as a string value.

At present the connect thread calls WebRequest.Create(stPingURL) before its try block, so a scheme-less URL throws outside the handler. After the ping, Dns.GetHostByName runs with nothing around it, so a host name that does not resolve also throws. Either way the thread probably stops before it clears boThreadRunning or invokes myIsDisconnected, and the button likely stays disabled. I am moving the request creation inside the try, because the existing comment already says any ping failure is swallowed. I am also catching the DNS failure and treating it like the loopback case: play the fail sound and mark the line disconnected, the same result a timer tick gives. I prefer this to rewriting or rejecting the typed URL. Separately, the save path writes PingURL with the "REG_DWORD" type even though the value is text, so it becomes "REG_SZ". The tick code also needs a null check on myLine before lineGetEquipmentState.

The tests pin down three things. After saving, the stored PingURL reads back as a string. In the existing connect test, I set txtPingURL to "127.0.0.1/ping" and the host name to nowhere.invalid, click, and pump until the button is enabled and boThreadRunning is false. The host name is restored in a finally block. The existing checks for "Disconnected" and conn_fail.wav then have to hold after that scenario.